The item-box code is hard to read and review. Several methods that take items out of the box or consume them use a cryptic local, `cc`, for the item's current count. The method that adds items to the box tracks its result in a variable called `v`. The display routine names a local `item`, which hides the `item` component type. It also keeps a counter that nothing reads. I want these methods renamed and tidied so their intent is obvious, with no change to behaviour. The saved box strings, return values and what appears on screen must stay exactly as they are.

The box logic in MyBox reads and writes PlayerPrefs entries keyed "box_item_" plus a slot index, each holding "itemId|count". CostItem, outBox and costItem all read the item component's count into a local named `cc`. They use it to build the string they search for and to work out `lastNum`. Nothing about `cc` says it is the current stack size, so every one of these comparisons makes the reader look up what it means. In itemIntoBox, `v` is set to 1 when the item merges into an existing slot or lands in an empty one, and it is then returned. The name hides that it is the "was it added" result.

show() has two further problems. The `pagez` counter is incremented while boxList is cleared, but from what I can see nothing reads it. I still need to check the rest of show() before deleting it. The loop that builds entries also declares a GameObject local called `item`, which shadows the `item` component class. That is why the next call has to write `GetComponent<global::item>()`, an awkward form a reader can easily mistake for a mistake.

My plan is purely renaming. `cc` becomes `count` in the three consuming methods, `v` becomes `added`, the instantiated object in show() becomes `itemOb`, and the dead `pagez` counter goes. Naming it `count` matches the field it copies, `item.count`, so the search string `itemId + "|" + count` reads the way the stored format is described. Before I settle on `count`, I need to confirm none of those three methods already has a local or parameter with that name further down. itemIntoBox already takes a parameter called `count`, but it is a separate method and untouched by this rename, so there is no clash there.

I considered turning `added` into a bool. The method returns int, though, and callers probably test against 1 or 0. Changing the return type would reach beyond this file's intent, so `added` stays an int holding 0 or 1. Once the local no longer shadows the type, I could also drop the `global::` qualifier in show(). I'll leave it in place, because it is still valid and keeping it keeps this change limited to the locals.

Every branch keeps its exact logic. The loops still run to 容纳值 in the consuming methods and to 100 in itemIntoBox. The empty-slot test still checks length 0 or under 2. `lastNum` is still count minus costNum, or minus 1. The `lastNum <= 0` handling in CostItem is unchanged, and BoxRefresh is still called before the return. The string concatenation produces the same text because only the variable's name changes, not its value. The add-to-list calls still push the same object into both boxList and itemList.

A test, or a manual check, should confirm behaviour is identical. Consuming one of a stack of three should rewrite the slot to "id|2". Consuming past zero should still go down the `lastNum <= 0` path. itemIntoBox should return 1 both when it merges into an existing entry and when it fills an empty slot, and should still return 0 when no slot is free among the 100 it scans. After a refresh, show() should list the same number of objects as before, each showing its description.